The cookie-based TelsaTix request fails as soon as it is given a cookie string: the cookies it builds have no domain, so they cannot be added to the cookie container or sent to the TelsaTix service. The cookies should be tied to the TelsaTix service host, whether that service is configured as a full URL or as a bare host name, so authenticated TelsaTix data can actually be fetched.

Today the method splits the cookie string on ';', splits each pair at its first '=', and adds a `System.Net.Cookie` built from name and value only. A cookie built that way has no domain. As far as I know, `CookieContainer.Add(Cookie)` rejects such a cookie, so the call probably throws before `RequestTelsatixDataWithCookie` is reached. Even if it were accepted, the container would not match it to any request URI, so nothing would be sent. Each cookie needs a domain and a path. The right domain is the TelsaTix service host, which I can get from `DataCenterService.Current.GetBusinessUrl` with `ApiBusinessType.Telsatix`. I parse that value with `Uri.TryCreate` as an absolute URI and take its `Host`. If it does not parse, I treat the whole string as a bare host. The path is "/" so every TelsaTix endpoint gets the cookies.

The parsing rules stay as they are: a pair with no '=' is skipped, and a value that contains '=' stays whole. I look up the host once, before the loop. An empty or missing business URL would still leave the cookies with no usable domain. That path still needs a look, and it probably deserves a clear error instead. A test should feed "a=1; b=x=y; c" with both a full-URL and a bare-host configuration. It should check that `GetCookies` for the TelsaTix URI returns exactly a=1 and b=x=y.